The sequencing view asks for semi-transparent box images and the design view asks for opaque ones for the same box index. Today the two requests can end up sharing one cached image, so one view shows the other's alpha. Each view needs its own correctly rendered box.

BitmapFactory gives out box images through GetBox(index) and GetTransparentBox(index, alpha), and both return an ExtendedBitmap. The symptom points to both paths probably using the same cache keyed only on the box index. Whichever view asks first fixes the alpha for everyone after it. I still need to check how the cache is keyed in BitmapFactory. The fix that makes most sense is to include transparency, and likely the alpha value, in the key. The other option would be to copy the bitmap on every call, but that throws away the point of caching. The alpha value matters too, because two different alphas for the same index also must not collide.

The test should call Initialize with a 16×16 32bpp ARGB source. It should then request GetTransparentBox(0, 240) before GetBox(0), though either order shows the bug. It checks that the two results are different instances. It also checks that pixel (8, 8) has alpha 240 in the transparent box and some other alpha in the plain box.